The battle HUD has three spell button slots under "Spell Buttons_new", but they do nothing. The player's equipped special attacks should be usable in battle, each with its cooldown shown. Any slot that has no equipped skill should be hidden.

BattleScene builds the HUD and wires only the warrior button. It adds an ActionButton and a UIButton to it and hands it to demo.warriorButtons. The three children of "Spell Buttons_new", named "0" to "2", get no components, so InGameUIDemo has nothing to bind the player's selected special attacks to. I follow the warrior pattern here. I keep a fixed array of three ActionButtons, find each child by its index name, add ActionButton plus UIButton, and pass the array as demo.spellButtons. That way InGameUIDemo owns the logic and the scene only supplies the objects.

InGameUIDemo then needs a spellButtons field. It reads getSelectedSpecialAttack and deactivates any slot that is missing or has an empty id. It builds a SkillBase on "Hero" and sets the cooldown from GetCDTime. A new skill action needs an IsReady check on SkillBase. A test should pin down that fewer than three equipped skills hides the trailing buttons, and that a ready skill is released only while IN_GAME.